Callers of the WatchIFReceptor binding get StepTrackerWeekData, UnitSetting and LocationPointData back, but only as bare peers. They cannot construct them from C# or read and write their fields, such as date, step count, calorie, latitude, longitude and distance. These nested Java types need to be usable as real data objects. Then watch data can be created, inspected and passed back through the receptor interface.

Right now WatchIFReceptor declares StepTrackerWeekData, UnitSetting and LocationPointData inline as stub classes. Each is registered with DoNotGenerateAcw and has nothing except the protected (IntPtr, JniHandleOwnership) constructor. The comment above them says only their peers are bound because other members name them. That is enough for marshaling handles, but managed code has no public constructor, no accessors, and no JniPeerMembers or threshold overrides. So a caller can hold one of these objects but cannot do anything with it.

I'm giving each type a full binding in its own file. Each one is declared as a public partial nested class inside a partial WatchIFReceptor, so the nesting and the Register JNI names stay the same. Each gets its own XAPeerMembers, the ThresholdClass and ThresholdType overrides, a public no-arg constructor that goes through StartCreateInstance and FinishCreateInstance, and properties that wrap the Java getters and setters with the right JNI signatures. The stub declarations in this file have to go, because keeping them would define each type twice. That leaves only IEXTMudMasterClearLocationPointObserver as a peer-only nested type, so the comment becomes singular. I'm keeping the protected handle constructor, because the runtime still needs it when Java hands these objects to C#. I also still need to check that WatchIFReceptor is declared partial wherever else it is defined. Tests should construct each type, set and read back every property, including string round-trips for Date, and confirm that an instance returned from Java resolves to the managed type.